The code that copies strings into and out of the fixed-size project-file structures calls helpers with two-letter names such as ko, km, kq, ki, kc, ke, kg, kp, kh, kb, kd and kf. Nothing in these names tells a reader which field or buffer size a call is for. Reviewing or changing the logging-setting and save-data conversion code therefore means tracing every call back to its helper. I want these helpers and all their call sites to carry names that state their purpose. The bytes written to and read from project files must not change.

Right now the logging-setting conversion routines work in two passes. First they fill the structure from a freshly built LoggingSettingData or LoggingSaveData so that every field gets a defined value. Then they overwrite it from src. Each string field goes through one of the short helpers. ko writes StrLoggingName. km writes the outer StrSaveFileFormat. kq writes StrFileName. ki writes the save-data StrSaveFileFormat. kc writes StrSaveFilePrefix. ke writes both StrFileAddDeviceValue and StrDeviceName. kg writes StrConditionValue. The Get side reads the same fields back with kn, kl, kp, kh, kb, kd and kf. The helper definitions I can check are one-line generic forwarders to WriteString(p, src) or ReadString(p) with T constrained to unmanaged. The pointer's struct type does the actual work, and the name only labels it.

The names carry no meaning, and that is the whole problem. I plan to rename instead of changing behaviour. Where a helper serves a single field, it gets a field-based name: WriteSaveFilePrefix and ReadSaveFilePrefix, WriteConditionValue and ReadConditionValue. Where a helper is shared by unrelated fields, a field name would mislead, so I name it after its buffer size. ke covers both StrFileAddDeviceValue and StrDeviceName, so it becomes WriteString188. The others follow the same pattern: WriteString64, WriteString120, WriteString128, WriteString512, and the ReadString counterparts. Before I settle the numbers, I need to confirm each one against the marker struct the helper actually targets. A wrong size in a name would be worse than no name at all.

The code also points to an alternative: drop the wrappers and call WriteString or StringToArray directly, since the wrappers add nothing at runtime. I'm not doing that. Direct calls would leave every call site with a bare generic call and a pointer cast, and that documents the field even less than a good wrapper name does. Renaming keeps each call site's shape identical, so the change stays mechanical and easy to review.

Some points need care. An existing ConditionValue helper for an older layout, currently lg/lf, must not clash with the new WriteConditionValue. That is why it becomes WriteConditionValueVer1, and WriteSaveFileFormatVer1 and WriteDeviceStartVer1 follow the same convention. The definitions of km, kn, kl, kq, ki, ke, kg, kp, kh, kd and kf live elsewhere, and I still need to check that each is a plain forwarder before renaming it. If one of them does something extra, such as a different code page or truncation, the rename must keep that behaviour exactly.

The renames reach beyond this file. The trigger-condition code calls ku, kt, kg, kf, kq and kp for StrExpressionDevice, StrDeviceName, StrConditionValue and StrProgram. SetLoggingSaveDataVer9 calls kq and ki through raw offsets, and its doc comment names ki, so that comment needs updating too. The compiler helps here. Once the old definitions are gone, any missed call site fails to build rather than silently misbehaving. I'll also grep comments and XML docs for the old identifiers, since the compiler won't catch those.

A test should lock down the byte output, not the names. For each affected version, I would serialize a LoggingSettingData and a LoggingSaveData with non-empty, maximum-length and over-length strings in every renamed field. The resulting bytes must match the output produced before the rename. A Set-then-Get round trip must return the same strings, including under a non-default ICodePage, because the reads also depend on the code page through CSettingBinary2.m_iUnitCodePage.